Three places in this file look up a call's description row and keep it in a local variable called `dt`. That name gives no hint of what it holds. Someone reading the filtering code has to scroll back to the declaration to learn it is a `CallDescription`, and `dt` easily reads as a DataTable or a DateTime. Please give this variable a clear, descriptive name in all three spots so each method reads plainly. The methods must behave exactly as they do now: the same rows are fetched, filtered and returned.

Each of the three methods walks a set of `Call` items. For each one it runs `entities.CallDescriptions.SingleOrDefault(p => p.CallID == item.ID)` and stores the result in `dt`. It skips the call when that is null. It also skips it when `CallString` starts with "Error" or is empty or whitespace. Otherwise it builds a `CustomerCallsMessagesManager` from the call's ID, start date, end time, total time and the description's `CallString`. The first and third methods set properties one by one. The second uses the constructor. The only problem is readability: `dt` is used in the null check, in the filter and in the assignment to `MessageInformation` or the constructor argument, and nothing about it says "call description".

I'm renaming `dt` to `description` in all three methods and leaving everything else as it is. The three loops are near copies, which suggests pulling the lookup and filter into a shared helper, or switching to a join instead of a query per call. Either one would change structure, and possibly query behaviour, in a change that should only clarify names, so I'm not doing that here. I also considered `callDescription`. Inside these loops, though, `description` is already clear next to its declared type `CallDescription`, and it keeps the long `if` conditions shorter.

Scoping is the main thing to check. The lambda passed to `SingleOrDefault` uses `p`, so the new name can't shadow anything there. I still need to confirm that none of these methods, and none of their enclosing scopes, already has a local or parameter called `description`. C# would reject that as a compile error, not silently rebind it. I also need every reference renamed, including the one in `MessageInformation` and the constructor argument, or the build breaks. Nothing outside the file refers to a method-local name, so no other files need to change.

Since behaviour is meant to stay identical, a test should fix the output of each method on a small fixture. It should cover a call with no description, one whose text starts with "Error", one with blank text, and one with valid text. Only the last should appear in the results, with the right ID, dates, duration and message. Running it before and after the rename should give the same lists.